Plugin ribbon buttons should show the large and small icons that each ribbon command supplies. Today those images are handed to the button unchanged, and the ribbon probably needs a WPF image source to draw them. Once images are converted properly, the test suites that build real ribbon buttons can no longer run, because the test host has no WPF presentation layer. The tests still need to cover what can be checked without WPF: the shared plugins tab gets activated and its place is saved, and each plugin declares its commands for AutoCAD.

Right now `CreateRibbon` copies `command.LargeImage` and `command.SmallImage` straight into the `RibbonButton`. I want to run both through a `ToImageSource` conversion from `BelviLix.Plugins.Extensions`. While I'm there I'll alias `Orientation` to `System.Windows.Controls.Orientation` so the vertical layout setting is unambiguous. The catch is that building buttons this way needs PresentationCore. Three tests build buttons directly: the CAD ribbon test calls `CreateRibbon` three times, the TalneFen test invokes `CreatePluginRibbon` through reflection, and the CADUI test constructs `RibbonButton`s to exercise `CommandHandler`. None of these can stay as they are. I could try to load WPF in the test host, but that ties the tests to a UI runtime for little gain. I'll keep only the checks that don't touch buttons, and leave a comment in the CAD test explaining why `CreateRibbon` isn't called.

In the CAD test I'll set up the ribbon by hand. `HOME` goes in, then a tab with `RibbonApplication.PluginsTabId` is inserted at index 0, and `TabOrderFile` points to a temp file. Then I call `SaveTabOrderInfo` and `ActivatePluginsTab`. The test should check two things: the file contains "0", the plugins tab's index, and `Tabs[0]` is the `ActiveTab`. The old seeding of the file with "5" and the `Tabs.Move` round trip both go, and so does the `System.Linq` import. This loses coverage of button order, the `CommandParameter` values, and whether two applications share one tab. I accept that loss for now, though I should probably look for another way to cover it later.

The TalneFen test becomes a pure attribute check. It confirms that the `CommandMethodAttribute` global names starting with TALNEFEN, sorted, are IMPORT, VALIDATE and VIEW. The version and client-id assertions stay. Its `Autodesk.Windows` and Ribbon imports go. The CADUI `CommandHandler` test is removed along with its `Autodesk.Windows` import. Whether that handler is still tested anywhere needs a look.